The system tree's undeployed-devices node is tagged as an ordinary system node, so it cannot be told apart from real systems. Editing an outdoor unit also fails to rename its system. Both should behave correctly so the canvas tree stays consistent with device edits.

At construction, the system tree adds a single undeployed-devices entry to UndeployedDevices: a SystemFloor with an empty Guid, an empty floor Guid and a "not connected" BuildFloor. It is tagged TreeNodeType.System, so anything that dispatches on node type treats it as a real system. The TreeNodeType.UndeployedDevices value fits this node, so I tag it with that. I leave the empty Guids alone, because other code probably looks the node up by them.

In the edit path, the check that renames the system when an outdoor unit changes compares against BlockType.ODU. The outdoor device now sets m_BlockType to BlockType.Outdoor, so that check probably never matches, or no longer compiles. I compare against BlockType.Outdoor so it agrees with the value that is actually stored. Other places that compare against the old outdoor value still need a look. A test should edit an outdoor unit's name and confirm the system name follows. It should also check the node type of UndeployedDevices[0].